String table lookups with bracketed internal replacements can hang or misbehave. An unknown "[key]" logs a warning but the scan keeps finding the same bracket, and later searches restart from the string's beginning. Loading from the serialized asset path should also start from a fresh string database.

The replacement loop looks for "[" and "]" to pull out an internal replacement key. When the lookup for intReplacement comes back empty, it logs "StringTable: internal replacement ... not found" and leaves foundStart where it was. The next search, value.IndexOf("["), always starts from index 0. So it finds the same unresolved bracket every time, or goes back over text already handled. The old == foundStart check probably catches the repeat only as a way out. What I want is for the search to move forward: on a miss, set foundStart to foundEnd, then search with value.IndexOf("[", old). That skips the unknown token and keeps the later brackets. Starting the search at the old position seems better than special-casing the miss.

In the else branch that loads from SerializedStringFilePath, mStringContents should be a new StringDatabase before the TextAsset is read. Otherwise it probably keeps stale contents or is null. Tests should cover three cases. A string with an unknown key followed by a known key should come out with the unknown token left as is and the known one replaced. A string with no brackets should stay unchanged. Several replacements in one string should all be replaced.